The logout call in the Teacher app's shared Utils helpers no longer compiles: the web request helper's parameters were renamed (useCookie instead of auth, and different names for the body and form fields), so the named arguments fail. Logout must keep posting its form fields with the session token. Utils and its nested Alert also need to accept members declared in other files.

Logout builds a dictionary with DeviceInfo, FirebaseProjectId and the other fields, then calls HttpClientHelper.RequestWebApiAsync naming contentObj, singleParamValue and auth. The helper now names these differently, probably item, parameters and useCookie, as in the Student project's helper. So the named call breaks. The order still looks like context, url, request type, body object, form dictionary, then the cookie flag. I'll pass the same values by position: logOut, PostDataByDictionary, null, param, true. That keeps working if the names change again. I'll also fix the comment to say useCookie, and keep its note that the token is cleared only after the request because the call still needs the session.

The risk with positional arguments is a silent mix-up. param must land in the form-field dictionary and true in the cookie flag, not in something like relogin or useBaseServerUrl. I still need to check the Teacher helper's real order, and whether there is an overload that takes no Context. I'll make Utils and Alert partial so other files can add members to them. Any part declared elsewhere needs the same namespace, and Alert must stay nested in Utils. A test should check that logout sends param as form fields with the session cookie, and clears the token only after a successful reply.